The device-discovery code uses lower-case private class names, `deviceInfo` and `type`, for the JSON a device returns. These are easy to confuse with the `IDeviceInfo` values and with the word "type". It also has a cast that seems unneeded. Tidy the names and the cast so the code reads clearly. Discovery, parsing and duplicate removal must behave exactly as before.

Today the response body goes through `JsonConvert.DeserializeObject<deviceInfo>`. That class holds a `serial` and a property of class `type`, which carries `code` and `name`. The class names break our naming style. `type`/`type` as both a property's class and its name is confusing to read. I am renaming the two classes to `DeviceInfoResponse` and `DeviceTypeResponse`. The property names stay lower-case on purpose, because they must match the JSON fields "serial" and "type". Json.NET matches on property names, not class names, so parsing should not change. The code-to-type mapping and the catch that logs a warning stay as they are.

The `Cast<IDeviceInfo>()` before `Distinct(new DeviceInfoComparerBySerialNumber())` probably does nothing if `deviceInfos` is already typed as `IDeviceInfo`. I still need to check its declared element type. Generic inference and the method's return type must still compile without the cast. A test should pin down that duplicates with the same serial collapse to one entry, and that a device reporting model codes 35–40 still maps to types 41–46.